Subsea components are scheduled with a Construction activity, but the offshore work on subsea equipment is installation. It is not construction in the sense used for drilling or topsides. Component links that involve a subsea component use the Construction activity on the subsea side, so the schedule ties the wrong activity. Affected links include a subsea component's successor, subsea-to-subsea, subsea-to-topsides and the one-month drilling/subsea offsets. Please make every link that touches a subsea component's offshore work attach to its Installation activity, so the generated schedule and its comments describe subsea work correctly.

In this scheduling code, component-to-component links are built per pair of component types. Each link pulls an activity from each side by SchedulingActivityCode and adds a ComponentActivityLink to the from component. Wherever a subsea component is involved, the subsea end of the link currently uses SchedulingActivityCode.Construction. That covers several links. One runs from a component's Fabrication, EndToStart, into subsea Construction. Another runs from a drilling component's Drilling into subsea Construction, StartToStart with a lag of minus one month in days. On the subsea side, subsea Construction goes StartToStart into drilling Drilling with a lag of plus one month. Subsea-to-subsea links run EndToStart between the two Construction activities. Subsea-to-topsides links run from Construction EndToStart into topsides Fabrication.

The subsea offshore phase is Installation, so all of these should resolve the subsea end through SchedulingActivityCode.Installation. Non-subsea ends stay as they are: Fabrication on the predecessor in the first link, Drilling on the drilling component, and Fabrication on the topsides side. The link types and lag arithmetic stay the same too. The minus one month and plus one month pair, built from DaysInMonth(), still mirror each other. Only the activity being pointed at changes. The comments describing the month offset mention "subsea construction" and need to say "subsea installation" so they don't contradict the code.

I'm swapping the activity code rather than renaming Construction globally. Drilling and topsides components probably still have a real Construction activity, and the drilling comment still speaks of "drilling construction". A global rename would damage that. One thing still needs a look: subsea components must actually be created with an Installation activity. If Activity() returns null or throws for a missing code, every one of these links breaks. That is the main risk, and the activity templates for subsea should be checked. Anything else that reads the subsea Construction activity, such as reporting or duration setup, probably needs the same change.

Tests should build each pairing that involves a subsea component and assert that the resulting ComponentActivityLink's subsea end is the Installation activity. They should also check that the link type and lag are unchanged, including the minus DaysInMonth() and plus DaysInMonth() values on the drilling/subsea StartToStart links. A further check should confirm that non-subsea ends still use Fabrication or Drilling.